Row drag-and-drop in the data grid has two problems. When a row is dropped and actually moves, the CompleteRowDragDrop event can report the wrong item, usually whatever now sits at the dragged row's old position rather than the row the user dragged. Separately, MoveItem can allow or refuse a move inconsistently with what the same check decides during an interactive drop, especially when grouping makes row handles and visible positions differ. The completion event should always report the dragged item, and MoveItem should apply the same drop rules as dragging.

In Drop, the source and target row handles are resolved up front. The DropRow event runs and the move may happen, and only then is CompleteRowDragDrop raised with GetItem(fromRowHandle). The comment says the item is read after the move by the source handle. Once rows have been reordered, that handle points at whatever item now sits in the old slot, so listeners get the neighbour, not the dragged row. The fix is to capture the item with GetItem(fromRowHandle) right after resolving the handles, before DropRow is invoked, and pass that captured object to the event. The event stays unconditional so listeners can always clear their drag state. When nothing moves, either because the indices are equal or because DropRow refuses, the captured item is the same one that was read before, so behaviour there does not change.

In MoveItem, CanDropRowCore is called with row handles, in the same guard as the equality, areRowsMoving and group-row checks. I believe CanDropRowCore works in visible-index terms, like the drop path that builds its event args from visible indices, but I still need to confirm its signature. Row handles and visible indices only agree when nothing is grouped or collapsed, so the check happens to work on flat grids and breaks otherwise. I will move the check to after GetVisibleIndexByRowHandle and after the early return for -1 indices, and call it with fromVisibleIndex and toVisibleIndex. This also keeps hidden rows from ever reaching CanDropRowCore. The cheap handle checks stay first.

Tests should cover three cases. A completed drop must report the originally dragged item. A refused drop must still raise the event with that item. On a grouped grid, MoveItem must allow or deny the same move that an interactive drop would.